The licence-refusal REST tests build their providers by hand: the v1.0 standalone bundle and software-key providers, a shared lease client, and a throwaway device-info stub. Because of this they check objects wired by the test, not the ones the application actually gets from its IoC container. A wrong registration or a missing dependency would go unnoticed. The tests should obtain the standalone providers the same way the app does and still expect every licence call to be refused. Each test must leave no container state behind for the next one.

Today `EveryLicenceCallOfTheStandaloneProvidersIsRefused` gets a signed-in `RestClients` for the test server. It takes `clients.Leases` and constructs `V10RestApiBundleProvider` and `V10RestApiSoftwareKeyProvider` directly over `clients.Api`. The software-key provider is given a private `DeviceData` class that returns a fixed three-byte array. The test then expects `HttpForbiddenException` from every licence-related call. The REST API test does the same kind of hand wiring from `RestSignedIn().RestApi`. Everything works, but none of it touches the container registrations the running app relies on.

That gap is the real problem. If a provider is registered against the wrong interface, or its device-info dependency is not registered at all, these tests would still pass. I want the standalone half to resolve `ILeaseProvider`, `IV10RestApiBundleProvider` and `IV10RestApiSoftwareKeyProvider` through `Mvx.Resolve`, the same way the app does. The test support class I'm moving to, `AppServices`, sets up the container against the test server. Its `SignedIn()` makes a real sign-in so the resolved providers carry a token. The sibling test files in this folder and the bundles folder make the same move, so this file should match them.

The container is global state, so `AppServices` has to be disposable. Each test wraps its body in a `using` block so the registrations are torn down before the next test runs. If the container is not reset, one test's signed-in state could leak into another. Whether xUnit runs these classes in parallel against the shared `Mvx` singleton still needs a look. If it does, they probably have to share one collection. I keep every assertion inside the `using` block so nothing is resolved after disposal.

For the second test I don't go through the container for the RestApi providers. `RestApiSubscriptionProvider`, `RestApiLeaseProvider` and `RestApiBundleProvider` are still constructed directly, because the app doesn't appear to register them as the standalone path does. What changes is where their API object comes from. It now comes from `app.RestApiSignedIn()`, so its sign-in happens within the same disposable scope. Forcing them into the container just for the test would describe a wiring the app doesn't have.

Other things shift along with this. The private `DeviceData` stub goes away, because the software-key provider now gets whatever device-info provider the container supplies. I should confirm `AppServices` registers one. The `Client.Standalone.DataProviders.Portable.Classes` import gives way to the interface namespaces, plus `Cirrious.CrossCore` for `Mvx`. The `RestClients` helper, and constants such as the test user's login, move to `AppServices` in the other test files.

The assertions themselves stay exactly as they are, because they are the point. A signed-in user without rights must get `HttpForbiddenException` from each listed licence operation on both provider families. The same argument values as before are used: software key get, lease bind/unbind/licence/lease ticket/device ticket, and both bundle signature-data overloads on the standalone side. On the REST API side they are software keys, licence, bind/unbind and signatures. What the rewrite adds is confidence that these are the container-resolved instances. A broken registration will now fail the test loudly at resolve time instead of being hidden.